The Tools / Chat menu command has no test. Nothing checks that choosing it opens a visible chat window tied to the signed-in user, or that the window's own close request clears the MDI's reference. A test is wanted so a regression shows up before users hit it.

The other tests in this MiscMenus class drive menu handlers through TheProgram.Call on TheProgram.Mdi and then assert on what results. The chat command, mnuChat_Click, is not covered. I intend to invoke it the same way, with a null sender and EventArgs.Empty, and then read mdi.frmchat as a GTLChat.GTLChat instance. I'll assert it is Visible and that its UserCode is "TRADER1", which is probably the user the test harness logs in as. That still needs a look.

The close path matters as much as the open path. If the MDI holds on to frmchat after the chat closes, later menu clicks may act on a disposed form. So the test calls chat.CloseChat(1), the route the chat uses to ask to close, and asserts mdi.frmchat is null afterward. The argument 1 is taken as a valid close reason. How CloseChat hands that request back to the MDI still needs checking. No production code changes here.